The player test suite checks the J16 and J17 scenarios end to end. It does not check the smaller rules those scenarios depend on, so a regression in one of them shows up as a vague scenario failure or not at all.

I want focused tests for each rule set. That covers tool holding and the tablet, swipe and key movement between counters, ray pointing and picking, and handedness. I also want the pan-tilt check extended to cover a controller orientation reading whose w is zero, which should count as level.

The suite already has scenario tests, such as the J30 one that ends by dispensing once and lifting. It also has helpers like BuildTools, BuildSelector, BuildPlayer, BuildCounters, BuildIngredient, Press, Lift, Swipe, AppButton, Seconds and Frames. What it lacks is coverage of the individual rules underneath J16 and J17. Those rules include which knife mesh appears after an upgrade, when the app button may bring up the tablet, what the session's end does to a held tool or object, how swipes map to zones, and how handedness moves hands, depth and counter tools. I want each of these pinned in a test that names the rule it guards. I'd rather not widen the scenario tests, because a failure there says little about which rule broke.

For tools, I switch off the tablet object first so its own session handlers don't interfere. I mark Knife01 as owned and check that picking the knife shows the upgraded mesh and hides the base one. With the knife held, the app button must not take the tablet. Ending the session must return to Selector, hide the knife, and leave the selector active but disabled. The tablet must also refuse to come up while TabletEnabled is false or its object is inactive. With left handedness set, the app button should show the left hand object rather than the right one. Then a click must not put the tablet down, and the hand animation should be playing. Last, while a MoveablePhysicsObject is selected, the pointer visual hides and a knife selector can't be picked. After ForceDeselect the pointer visual returns.

For swipes, I record every zone change through HandleGameplayZoneChanged. A touch of 0.05 on both axes must not move. For diagonals the larger axis decides the direction, so a mostly-left swipe toward the current zone records nothing and a mostly-right one enters Cooking. Down and K must never reach Staging. I, J and L must reach Special, Chopping and Cooking. A move toward the zone the player is already in should not start the cooldown, so an immediate opposite swipe still takes effect. The waits between keys are probably just over the cooldown; I keep them consistent so the test measures the rule rather than timing luck. Back at Chopping, its props should slide in near their spot within a small tolerance. The spatula and specials should be hidden.

For pointing, I build the player with a Cookable-only mask. An item on layer 0 is never highlighted or selected. The highlight moves from onion to tomato as the ray moves. An item flagged not selectable outside a session neither highlights nor changes state. Once held, the onion stays the ray's item while the ray crosses the tomato, so the tomato doesn't light up, and the release reaches the onion. Space picks up like the button does. Ending the session releases the held fish and clears HasObjectSelected. I release Space afterwards so no key state leaks.

For handedness, I check several things. The depth zone should give 0.8 right-handed and 0.6 left-handed. A DepthZoneCollider should pass its owning plate through. The HandMeshSwapper should pick the right mesh. The knife selector and spatula should sit mirrored at plus or minus one on x. Every handedness change is restored in a finally block, because the setting is probably static and would otherwise poison later tests. I clear the touch before the left-handed frames.

Finally, in J30 I feed an orientation of (0, 1, 0, 0) and expect the pan to stay at identity. That pins the rule that a reading with an empty w counts as level, so a bogus reading doesn't flip the pan. No production code needs to change for any of this; these are tests of existing behaviour.